Saving an edited row writes the wrong data. The UPDATE statement sets each column to the row's old (Initial) values and finds the row by its new (Final) key values. As a result, edits never reach the database, and a row whose key changed cannot be found. Saving should store the current values and match the row by its original key.

The UPDATE builder makes one assignment per changed column with a "?" placeholder and then adds a WHERE clause over the key columns. Today each SET parameter takes oldValues[i] and each key parameter takes newValues[i]. That is backwards. The row's Initial version holds the values as loaded or last saved, and the Final version holds the current edits. So the statement writes back the unedited data. It also looks up the row by the edited key, which matches nothing when a key column was changed. The comment above the SET parameters repeats the same mistake.

The fix is to swap the two arrays and correct the comment. SET parameters must still go in before the key parameters so the order matches the placeholders. A test should edit a non-key column and check that the new value is stored. A second test should change a key column and check that the original row is updated, not missed.